In the R1 summary exercise, the last key phrases of a text seem not to count: a student who highlights them does not get the credit they should. Every key phrase in the file, including the final ones, should be recognised, so that a correct answer still saves an A.

Right now the form reads the exercise's RTF with ApriRTF(T1(1)) and assigns it straight to RTB2.Rtf. It then copies RTB2.Rtf into RTB, and paints RTB's background white so nothing counts as highlighted. RTB2 is probably the reference for which phrases are key. The phrases near the end of the file seem to drop out of it, most likely somewhere in that plain Rtf assignment. Because RTB is copied from RTB2, it would also inherit whatever that load loses or rewrites.

I'll load RTB2 in a way that keeps the original highlighting intact through the end of the document. I'll feed RTB from the raw rtf string instead of from RTB2.Rtf, so the two boxes no longer depend on each other. The whitening of RTB and the reset of SelectionLength stay as they are.

The R1 test should highlight the file's last two key phrases, "nacque la democrazia" and "esercito forte", along with "città indipendenti", "le sue leggi" and "Atene e Sparta". It should then check that no message appears and that position 13 of the saved string is "A".